The account-authorization lookup that returns the IXDEZO models for an account number refers to its model type by the bare name `Models`. That name is ambiguous in this namespace, so the build can break. It should name the IXDEZO model type unambiguously, as the models service does, while keeping its behaviour.

Today `GetModelsByAccountNumber` declares `Task<IEnumerable<Models>>` and passes `IEnumerable<Models>` to `GetAsync`. It calls the `GetModelsByAccountNumber` endpoint constant with `{accountNumber}` replaced. The code sits in `Jalvitor.Udb.Client.Services.Implementation.IXDEZO`. C# resolves a simple name by walking the enclosing namespaces before it looks at file-level usings, so it reaches `Jalvitor.Udb`, which has a `Models` namespace. The bare name probably binds to that namespace rather than to the imported `Jalvitor.Udb.Models.IXDEZO.Models` class. I will write the type as `Udb.Models.IXDEZO.Models`, the form the models service uses in `ReadModelsAsync` and its new sorted summary call.

I could add a using alias or rename the class. A rename would ripple through every consumer of the public model. An alias would add a second name for the same type. Qualifying the name changes no behaviour: the URL, the replacement and the returned value stay the same. The interface that declares this method probably uses the same bare name and still needs a look. The main check is that the project compiles. A test could also confirm that a JSON array from this endpoint still deserializes into the models sequence.